The middleware's GlobalHelper has piled up many alternative names for the same thing: connection factories, reader and scalar helpers, parameter builders, an implicit conversion to the executor, a product-type getter, and logging and enum helpers that duplicate shared library ones. The Alipay action code depends on these aliases, so they cannot be retired. The Alipay cache read/write and branch-opening paths should reach the database, product type and logging through the one canonical route the rest of the middleware uses. Cache loading, saving and branch opening must behave exactly as they do now.

The Alipay action class goes through GlobalHelper._Global by several indirect names. The cache loader opens a connection with CreateConnection, reads with _Global.ExecuteReader and maps the DataType column through EnumUtils.GetValue. The cache saver builds parameters with CreateDbParameter. BranchOpenAlipay assigns _Global straight to an MSSqlDbExecutor variable, which only compiles because of an implicit conversion operator on GlobalHelper, and it fetches a scalar with ExecuteScalar. Three methods ask for the edition with _MiddleWareArgs.GetProductType(), and failures are logged with Log.Write. GlobalHelper is shrinking to the members that only the service and window callers need. The implicit MSSqlDbExecutor conversion and a long list of property aliases that all forwarded to the same executor are going away, and the other forwarding names this class uses probably go with them. So this file has to move to the canonical calls or it stops building.

The canonical route is GetDBHelper(): GetConnection for the connection, ExecuteReader on the helper for the reader, and MakeInParam for parameters. The executor variable in BranchOpenAlipay becomes an explicit GetDBHelper() call instead of relying on the conversion. The edition comes from the ProductType property. The scalar lookups for the DXP2 and default cases use GetSingle on _Global. Error logging uses Tiger.Utility.LogHelper.WriteLog with the same title and message arguments as before. The other BLL classes changing alongside use the same GetDBHelper() pattern. I am not adding a fresh set of wrappers on GlobalHelper, because a new set of aliases would bring back the duplication this cleanup removes. The two ExecuteNonQuery calls on _Global in the cache saver stay as they are.

For the enum I am using Enum.Parse instead of EnumUtils.GetValue. The saver writes DataType as the integers 1 and 2, so the reader gets back "1" or "2". Enum.Parse accepts numeric strings and maps them to the underlying values, so 1 should still land on 图片 and 2 on the branch case, assuming the enum values are numbered that way. I still need to check that EnumUtils.GetValue was not doing anything extra, such as ignoring case or returning a default for unknown text. Enum.Parse throws on a name it does not recognise. Inside this try block that exception would be caught and logged, and loading would stop partway. If the old helper was lenient, that counts as a behaviour change.

The logging swap needs the same kind of check. Log.Write and LogHelper.WriteLog both take a title and a message here. I need to confirm they write to the same place, so support staff still find the Alipay cache failures where they look today.

The transaction handling in BranchOpenAlipay keeps the same executor type. Because GetDBHelper() is typed as MSSqlDbExecutor, the connection and transaction calls further down should resolve exactly as before. I also need to confirm that ProductType as a property returns the same value GetProductType() did. If it is computed lazily or cached differently, the switch between Pro_DXP2 and the default branch could change.

Tests should pin down several things. Saving the cache writes two rows keyed by the Alipay info, with DataType 1 for images and 2 for branches, and loading them back fills Images and AlipayBranchs correctly. An unknown DataType value ends in a logged failure and does not crash the caller. BranchOpenAlipay runs the DXP2 query for Pro_DXP2 and the DZP query for every other edition, and a null scalar still turns into an empty string. The two methods further down that switch on ProductType pick the same SQL as before for each edition.